Several UI screens use local names that misdescribe what they hold. In the annual report's award text, the variable called `text` is actually the index of a group of strings in the text table, not text. I want these names to say what they hold, with no change in behaviour.

In `Motivation`, `Text(prize.Kind)` returns a pair. The first value is the group index passed to `host.Texts?.String`, and the second is the line within that group. Right now the first is named `text`. That reads as if it were the message, and it sits right next to `message`, a `Text` helper and a `TextRenderer`. I'll rename it to `band` so the pair reads as band and line. The same kind of cleanup runs through the other screens: `Text2` becomes `Section`, `_text` becomes `_excuse`, `describe` becomes `profile`, and `RowsPerPage` is no longer borrowed as a sprite index and a divisor. The only local rename in this method is `text`.

Behaviour has to stay identical. The lookup arguments, the fallback to `prize.Kind.ToString()` and the `%d` replacement do not change. `%d` becomes empty when `Detail` is 0 and is otherwise formatted with the invariant culture. The wrapping also stays the same. A test should check the message for one award with `Detail` set to 0 and one with a nonzero `Detail`, both with and without a text table, and the output should match what it is today.